Confirming the Facebook share popup on the high score screen posts nothing. FBManager logs "Try to post …" and fills in the post fields, including the player's points in the description, but the dialog never opens. Confirming should actually share the score.

The posting method in FBManager logs the attempt and builds a dictionary with link, name, picture, caption and a description containing the points. Then it stops. The dictionary goes nowhere, and a comment even says so. That is the whole bug: the fields are right, but nothing hands them to the Facebook plugin. The fix is to pass the dictionary to FacebookManager.showShareDialog at the end of the method and drop the stale comment. I'm keeping the existing field layout rather than reshaping the post, because the content is already what we want. ShareDialogSucceededEvent sits in the same class as the completion callback. I still need to check that it is wired to the plugin's events, so that a finished share takes the player back to the menu.

The test should boot the HighScore scene with the popup and a back button, and set a total score such as 12345. After ConfirmPosting, exactly one post should be recorded, its description should contain "12345", the popup should be hidden, the back button active again, and the next step should load Menu with no errors. DenyPosting should record no post, restore the back button and leave the player on HighScore.